The deal list returned by the search is thinner than a single deal read. Each listed deal carries its client, localized industry, last change and last comment. It has no lead user, no dead-stage information and no option unit numbers, although the full deal read fills all three. Screens that show the list, such as the dead-deals view, have to fetch every deal again or leave those columns empty. The list should carry the lead user, the latest localized dead-stage information and the unit numbers of the deal's option spaces, so list and detail agree.

At the moment FindByCriteria is a thin pass-through. It forwards its filters to SearchAsync with three nulls and isDead, and returns that task directly. What comes back is whatever the search query projects: client, localized industry, last change and last comment. LeadUser, DeadStageInformation and Spaces stay unset on every deal in the list. The single-deal read fills them: dead-stage information through DealDeadStageInformationRepository.LocalizedSql, spaces from the options graph, and the lead user, which the tests check under "LeadUser". The gap exists only because the list path never asks for these.

One option is to widen the big search SQL with more joins. That would multiply rows, because a deal has many option spaces and possibly many dead-stage entries, and it would tangle with the paging done by LIMIT/OFFSET. Another option is to call the full deal read or the option repository once per deal, but that costs N round trips per page. Instead I run the search first, materialise the page, collect the deal ids, and issue a single QueryMultipleAsync with three statements keyed on ANY(@dealIds). The first selects users whose id is among the page's leaduserids. The second is the shared LocalizedSql filtered to those deals and ordered by id descending. The third gets each deal's option space numbers. Reusing LocalizedSql keeps the localisation identical to the detail read, and it needs @localeId, so I pass localeId as well.

Stitching happens in memory. Users go into a dictionary by Id, and a deal gets its LeadUser only when LeadUserId has a value and is found there. Dead-stage rows go into a lookup by DealId, and since they arrive newest first, FirstOrDefault picks the latest one, the same result as the detail query's ORDER BY i.id DESC LIMIT 1. Spaces become a lookup from DealId to a number string. I order by option, object and space id so the list order is stable and matches how the options graph nests them.

For the number I use COALESCE(s.numericnumber::text, s.textnumber) with a LEFT JOIN to spaces. An option space whose space row is missing still yields an entry, with a null number, rather than disappearing. The detail read now builds Spaces from each space's Name instead of TextNumber. I probably need to check that Name resolves the same way, numeric number first and then text, or list and detail will show different strings for the same unit. Edge cases: an empty page gives an empty id array, the three queries return nothing, and the loop does nothing. A deal with no lead user or no dead-stage entry gets null, and a deal with no options gets an empty list rather than null.

The method becomes async and runs the extra batch through RunAsync with no transaction. The return is cast to IEnumerable<Deal> so the lambda's type lines up. The doc comment should list the new fields. Callers see the same signature, so nothing else should need changing, though I should check whether any cache of list results assumed the old shape.

The tests should pin down that the first listed deal's LeadUser id equals the fixture user, and that its Spaces come back as exactly "101". Ideally a dead-deal case would also assert the dead-stage information, and another would check that a deal without options gets an empty Spaces list.